Cancelling the save prompt has no effect today. This happens when starting a new project, closing the current one, or exiting the application with unsaved changes. The project is closed or replaced anyway, and the app may still exit. Cancel should abort the action and leave the project, and the window, open.

Right now NuovoProgetto and ChiudiProgetto call GSave.PossoAgire and throw away its result. Whatever the user answers, execution goes on to the GestorePRG check, the possible SalvaProgetto, and the teardown: resetEventi, ClearAlbero, clearing NomeFileProgetto. PossoAgire returns a Boolean, and False probably means the user cancelled. So the fix is to honour it. In NuovoProgetto I exit early when it returns False. ChiudiProgetto is different because FormMain's exit handler calls it and then calls Close() unconditionally. An early exit inside the sub alone would still let the window close, so I turn it into a Function that returns False on cancel and True after a full close.

The exit handler in FormMain then needs to check that result and skip Close(). I also need to check other callers of ChiudiProgetto. Call statements still compile against a Function, but each caller should probably decide whether a cancel must stop it as well. Tests should pin down three cases. Cancelling in NuovoProgetto keeps the zones and NomeFileProgetto intact. Cancelling on exit keeps the form open. A non-cancel answer still closes the project and returns True.